Calls into the game state manager are made straight on the static `GameStateManager` class from all over the codebase. We want every state push, pop and lookup to go through the shared `Services` accessor instead. That way state navigation follows the same access pattern as the other managers, such as `Services.RewardWheelManager`.

In the dance item picker, opening the quick shop calls `GameStateManager.Push<State_QuickShop>` with the attachment data. After a successful purchase, `OnPurchasedItem` marks the current data dirty, records the purchase and calls `GameStateManager.PopExact<State_QuickShop>()`. Both calls reach the manager through its static class name. Other code already goes through `Services` (for example `Services.RewardWheelManager`), so the state manager is the outlier. Holding it behind the service accessor lets us swap or mock it later.

The fix is a mechanical retargeting of each call to `Services.GameStateManager`. The arguments, generic types and push modes such as `POP_ALL`, `REPLACE` and `Overlay` stay the same. A wrapper or a static forwarding shim would keep two access paths alive, so I prefer the direct rewrite. It has to cover every caller: ConsentHandler, State_FrontEnd, TaskManager and the rest, including calls inside lambdas passed to `WaitUntil`. I still need to check that `Services.GameStateManager` is initialised before any of these run. A quick-shop purchase test should confirm the push and the exact pop still happen.